The test class that records full-screen ads and click statistics exposes its two event handlers as public methods. They should be reachable only through the subscriber interfaces, so they stop appearing as public members of a test class next to its real tests.

Right now the class satisfies ISubscriber<ShowFullScreenAd> and ISubscriber<StatisticsGenerated> with two public OnEventHandler overloads that append to _ads and _clicks. Public, non-test methods on a test class probably trigger xUnit's analyzer warning about public methods that lack a test attribute. They also let a test call the handlers directly instead of going through the event path. Nothing outside the event bus should call them.

I'll turn both into explicit interface implementations and keep the bodies as they are. That is neater than marking them with an attribute or suppressing the warning. It also keeps both interface contracts intact, which making them private would break. Events still reach the handlers through the interface, so the lists fill exactly as before. I should check that subscription or dispatch casts to ISubscriber<T> rather than finding public methods by reflection. The existing ad and statistics assertions should keep passing unchanged.